When two cars collide, the crash handling reads the collision impulse into a local value and later overwrites it with a fixed 30. Whatever the value was meant to control, it no longer reflects the real impact. That is misleading, so the dead leftover should go, keeping the car-crash logic honest and easier to follow.

In the collision handler for layer 9, the car-to-car layer, I compute sqrImpulse from col.impulse.sqrMagnitude. Then, inside the branch where only the slower car acts, I assign it the constant 30. The real impulse is thrown away before anything in these lines could read it, so the value either feeds something as a hardcoded 30 or feeds nothing. Judging by the other files changing with this one, the consumer of sqrImpulse is probably going away or no longer needs it, so I am dropping both the computation and the override rather than keeping the impulse and removing only the 30.

Before I delete the variable I need to check the rest of the method for any remaining read of sqrImpulse, because one left behind would fail to compile. The angle check using Vector3.Angle between dirToOtherCar and col.transform.forward stays as it is. So does the rule that the slower car handles the crash and equal speeds do nothing. A test should confirm that a car-to-car crash gives the same demolition result as before.